Character particle effects sometimes follow the wrong bone. When some entries in the particle list are skipped during initialisation, every later effect snaps to the bone of a different entry. Separately, initialisation throws if two triggerable particles share the same name, which breaks character setup. Each effect should always track the bone configured alongside its own particle, and duplicate names should not stop initialisation. Characters with such setups currently show misplaced or missing effects.

In Initialise I walk the particle list by index i, and only some entries produce an instance. Each instance is appended to m_Effects, so m_Effects is a compacted list. The per-frame follow loop, which runs up to m_EffectsCount (probably the number of spawned effects), then indexes m_BonesList with the same i as m_Effects. Once any earlier entry has been skipped, m_Effects[i] and m_BonesList[i] no longer refer to the same configuration slot, and the effect copies another bone's position and rotation. I could make the loop skip in step with Initialise, but that duplicates the filtering logic and breaks if it ever changes. Instead I keep a private list beside m_Effects and append m_BonesList[i] at the same moment I append the effect, so both lists grow together and the follow loop reads from it. The existing null checks stay, now against the matched bone.

The other fault is m_ListReferences.Add on the particle name. A Dictionary throws on a duplicate key, so two triggerable particles with the same name abort Initialise. I switch to indexer assignment, meaning the later instance's index wins for that name. A test should set up a list where an early entry is skipped and check that each later effect lands on its own bone, plus one with two triggerable entries sharing a name that initialises without error.